Quotation tables made by this widget factory come out without a request service of their own. The older table module gave each widget one. Each table needs its own request service, with its own request ids, data pool and pushes, so that tables talk to the quote server independently and don't share state or go unserved.

The factory method reads the WeldalioTableOptimizedRendering switch, with a default of off. It returns either a plain QuotationTableControl or one built with true and OptimizedRenderInterval, and it returns that control straight away without any further setup. Nothing in this method gives the control a RequestService. So the table either has none or depends on something shared elsewhere, which I still need to check. That breaks the old behavior, where each table had its own service for request ids, its data pool and push delivery.

I'll store the control in a local, assign a fresh RequestService to it whichever switch branch was taken, and then return it. I'm doing this at creation time, in the one spot both branches pass through, rather than in each constructor. That keeps the two construction paths as they are. I should check that RequestService has a usable parameterless constructor and that the control can accept the service after construction. A test should create two controls, once with the switch on and once with it off, and assert that each one has a non-null RequestService and that the two services are distinct instances.